The generated entity classes do not build consistently. Their DeepHash and DeepEquals overrides pass the final flag to DeepHashExpressSet and DeepEqualsExpressSet by a named argument, and the name varies from class to class. Names that do not match the real parameter cause compile errors. These call sites need to compile again without changing how add-on sets are hashed or compared.

In this class, DeepHash looks up the add-on list for this IfcId, using null when the map or the entry is missing. It passes that list to Database.DeepHashExpressSet with onlyExplicitAddOns: true. DeepEquals does the same for both sides through DeepEqualsExpressSet. Other classes make the same calls with useAddOns, listIsAddOn, calledFromAddOn or sorted, some going through SharedDeepComparison instead. All of these labels are meant for the same trailing boolean, so at most one of them can match its declaration. The rest probably fail to compile.

I could pick the real parameter name and rename every call site to it. But that ties generated code to a name that has evidently drifted. Passing true by position is the smallest fix that works whatever the parameter is called. I still need to check, in each overload, that the boolean really comes right after the addOns map, with no optional parameter in between that a positional true would bind to instead. Several more files need the same edit. The comments here describe behaviour and should be left alone. A test should confirm the build succeeds and that hashes and equality for entities with and without add-on entries stay the same.